The studies provider's cache helper is named as if it merges fetched studies into the cache, but it overwrites the whole cached list, and an empty response wipes every locally stored study. The name should say what the method really does, so readers don't assume existing entries survive.

When the fetch succeeds, the provider calls MergeStudiesInCache(results). That method assigns the service results straight to TalvotecData.Studies and then calls Repository.SaveAppCache(). Nothing is merged. The comment at the call site already says the cache is replaced, even by an empty list, which removes all local studies. The method name and its summary, "Merge studies into cache", say the opposite. Someone reading only the name could expect old studies to stay. I could make the method really merge, but the call-site comment describes replacement as the meant behaviour, so I'm fixing the name instead.

I'm renaming it to ReplaceStudiesInCache and changing the summary to match. The body stays as it is. The sibling provider's MergeLastTestResultsInCache works the same way, so it becomes ReplaceLastTestResultsInCache to keep the two consistent. Both are private, so only their call sites need updating. A test should check that an empty service response leaves TalvotecData.Studies empty and that the cache is saved.